The sound-preview test writes an ALSA configuration into its temp directory at run time, with the config text hard-coded in C#. That config should instead be a standalone file shipped next to the test binaries, so it can be read and adjusted without editing test code.

Before calling slots.Play(0), the test writes a small file into the test's temp directory `dir`. The file includes the system alsa.conf and overrides pcm.!default with a null device. The test then points ALSA_CONFIG_PATH at that file, because Mono's SoundPlayer spins forever on a machine without any sound device. The config is buried in an escaped string literal, so any tweak means editing and rebuilding the test. It is also recreated on every run.

I'll point ALSA_CONFIG_PATH at a config file in Application.StartupPath, which the test already uses to find tmppaly.wav. I prefer this to keeping the inline write. The catch is that the file has to reach the output directory, so the project needs to copy it there. I still need to check that, and the file must keep the same contents: the include of /usr/share/alsa/alsa.conf plus the null default. If the file is missing, ALSA probably falls back to a real device, and the test could hang rather than fail cleanly. The existing assertion, comparing the played bytes with wavOut after the one-second wait, still checks that playback goes through.